Tests that need a subject mapped to an external system each build an ExternalSystemSubject by hand and save it through ExternalSystemSubjectBLC. This boilerplate is repeated and easy to get wrong. Mapping a subject should be a single call in the shared test data helpers, so tests read clearly and stay consistent.

Right now the external-code lookup test builds an ExternalSystemSubject with SubjectId, ExternalSystemId and LocalCode. It resolves the system through ExternalSystemBLC.Instance.Get("LOANS") and then calls ExternalSystemSubjectBLC.Instance.Save directly. Other tests probably repeat the same construction. TestData already wraps subject creation through TestData.Subject, so mapping belongs beside it as a helper that takes the subject, the system code and the local code. Passing the system code as a string lets the helper look up the system itself, so callers don't need to resolve it first.

This test still needs the `loans` variable for the assertions on GetByExternalCode, so it keeps that lookup. The helper has to do the same Get by code and Save that the test did before, or the mapping will differ. The other places that build mappings by hand still need a look, to move them over as well. The test's assertions don't change: the LOANS lookup returns the subject, and the CARDS lookup with the same code returns null. That covers the helper as well.